The sound manager's behaviour is barely pinned down: we only check that lobby music plays, not which track. Sound lookups should give each clip name its own audio source and reuse it for repeats. Loading a race should switch the music from the lobby track to the race track.

Today the lobby test asserts that SoundManager.m_BGM.isPlaying is "True". Nothing checks that the clip is "Lobby01" or how FindAudioSource picks a source. It is also unchecked whether loading TrackRace swaps the BGM. A regression there would go unnoticed, such as two different sounds sharing one source, or the same sound grabbing a fresh source each call. The source lookup probably needs a look so that it keys on the clip's name. The race load path also still needs checking, to confirm it sets the "Game" clip even when BGM is muted.

The test should compare the identities that FindAudioSource returns through game.Run. Calling it for Embelm and then for effect_ui_button_01 must give different sources, and calling Embelm again must give the first source back. That pins both halves of the lookup by name. In the muted-settings case I want "load TrackRace" plus a couple of frames before reading m_BGM.clip. The clip should be "Game" even though the music is not playing. This separates the clip assignment from playback and from the mute flag.